In the DOM and VChart theme selectors, each theme tile has Export, Edit and Remove buttons. Clicking one of these also selects that theme as if the tile itself had been clicked, which silently changes the active theme. Clicking them should only export, edit or remove. Separately, the export dialog's default extension should apply cleanly, so saved files end in the right extension.

The Export, Edit and Remove buttons sit inside each theme's own button. Their handlers (ExportBtn_OnClick, EditBtn_OnClick, RemoveBtn_OnClick) never mark the routed event as handled. So the Click bubbles up to the enclosing theme button and triggers its choice as well. The fix is to set Handled to true at the very top of each handler, before any early return. Otherwise a click where SettingsWindow.Instance is null, or where the DataContext cast fails, would still fall through to selection. I prefer this to checking the original source in the outer handler, because the intent stays local to each button and needs no knowledge of the template structure. I'll add a short comment saying why, since the line looks odd in isolation.

The export picker's DefaultExtension is "*.vtd" (and "*.vts" in the VChart control). That is a glob pattern, not an extension. It should be the bare "vtd" or "vts". The same edits apply to the VChart selector. A test should confirm that clicking each inner button leaves the selected theme unchanged, and that an exported file gets the proper extension.